The pump shotgun lets an aimed shot go off in the middle of the pump cycle. Hip fire is correctly blocked while the action is cycling, but aiming and clicking still fires a second shot before the pump finishes. Two smaller faults come with it. Zooming out can leave the camera FOV past its maximum. A reload fills the magazine to full even when there is less ammo than that available. Aimed fire should obey the same pump lockout as hip fire, the FOV should stop at its limit, and a reload should never load more shells than exist.

After each shot, actionCounter is set to 7, and Event1 clears it after s_delley_3 seconds. Hip fire checks actionCounter == 0, so it waits. The aimed branch checks actionCounter >= 5 together with mouse_2, and 7 passes that test. Aiming right after a shot therefore skips the pump. I'll change that condition to actionCounter == 5, which I take to be the aimed-ready state. That keeps 7 out. I prefer it to adding a separate "not 7" check, because it makes the one value aimed fire needs explicit. Any other state above 5 that should allow aimed fire would now be blocked, so I still need to check which values actionCounter can take. I'll also fix the class summary so it says firing in general is blocked, not just hip fire.

In the zoom-out path, the branch for targetingFOV >= maxFOV resets fovKey and sensitivity but leaves targetingFOV wherever it overshot to. I'll set it to maxFOV there. The next zoom-in then starts from the real limit and not from a value past it.

EventSound4 sets caseCounter = magazine without looking at how much ammo is left. I'll cap it with Mathf.Min against the same LevelManager expression the fire checks already use for available ammo. Whether anything else takes reserve ammo away during a reload needs a separate look.

For the test, I'll fire once, wait 20, then press Q together with mouse0 and wait 30. The run must produce exactly one fireSound, which shows the aimed click during the pump does nothing.